When a long lithology description is imported from GPNet XML, or from the other XML import paths, its text box is only as tall as a single line. Every wrapped line after the first is cut off. Each imported description box should be tall enough to show all of its wrapped text.

Right now the hidden `expander` label in this module is set to AutoSize with a MaximumSize. Its width comes from PreferredWidth, capped by the maximum, and its height is taken straight from `expander.PreferredHeight`. The comment assumes that PreferredHeight reports the wrapped height. Under Mono it does not wrap, so it returns one line's height, and the clsTextItem stored for the box is too short. The other XML import modules share the same pattern, so they get the same one-line height.

Instead of trusting PreferredHeight, I'll measure the text with TextRenderer.MeasureText and WordBreak at the label's client width, then add the border difference. That logic goes in one shared function, and every import path calls it in place of PreferredHeight. I'll also rewrite the comment so it no longer claims PreferredHeight wraps. Setting Height probably still clamps the result to the label's minimum and maximum size. The tests should import a description wider than its track and check that the stored Height is more than two font heights.